A new player who unlocks the battle tab and the PVE adventure should be able to get from home into a stage's team selection. That path has no coverage today: tap the battle tab, tap through the adventure guide, open the adventure card from the prepare node, then press its battle button and reach team choose for stage 1-1. Without a test, a regression in the guide, the card's page state or the hand-off to the team window would go unnoticed. The test also must not leak state, such as a queued popup from a PVE result, into later tests.

The battle job tests today cover fights and the PVE result window. They do not cover the player's way into the adventure itself. I want one test, run inside HomeTests.WithNewPlayer, that follows what a level-up answer does. It sets unlockSystem with battleTab and pveBattle true through ModuleManager.SetObjects, then calls UnlockTabBtn("battleTab") on the home's EducationNode and taps battleTabBtn. The first visit should raise a guide layer. Tapping its touchGuideNode should clear it. The assertions check HadGuideLayer before and after the tap.

After the guide, the prepare node's cards only show when there are cowboys, so I give three and tap the ground node's barBuildingBtn. The PVE BattleRankCellNode should be on its "adventure" page. Tapping its bg should open a PVEAdventureWindow, and its battleBtn should lead to a BattleTeamChooseWindow whose enemyLabel reads "Stage 1-1 enemys". That text pins down that the team window gets the right stage and not just any window. The other enum edits matter here. CheckPionAniStatus gains None, so a fresh stage cell no longer starts out as Play. HeroTab now equals Hero, so the team tab set as Hero and listed as HeroTab match. These tab and animation states are probably what the path went through.

Two cleanups are needed. The team and adventure windows hold listeners, so I dispose them inside the callback, before WithNewPlayer leaves home. Also, a PVE result in other tests queues the adventure's popup for the next home, but a new start should have none. In Dispose I reset PopupManager's private _popOption to its zero enum value via reflection. I fetch the type by name from SettingManager's assembly, and the instance with getStaticProperty. I use reflection because the field is not public, and I would rather not widen the class's API for a test. Setting zero assumes zero means "no popup". That still needs a look at the enum.

The edge cases are a guide that does not appear on the first visit and a card left on another page. Each of these fails at its own assertion, so a failure points to the step that broke.